Sound effects are triggered through a method with the unclear name `ic`. The slider calls the same sound system through a different name, `Instance`. Anyone reading the shop, inventory, cart or settings code cannot tell from the call that it plays a sound, and two names for one job make the code harder to follow and search. Every place that plays a sound effect should use one descriptive name. Which sound plays, and at what volume, must stay exactly the same everywhere.

In MineShop2 every sound is played through `SoundFX.ic(index, volume)`:
- 18 when the inventory panel pops down,
- 11 after a sale pays out half the price times the amount,
- 9 after a purchase takes the gold,
- 21 on both failure messages ("You don't have that amount" and "Sorry! You need more gold!").

The same `ic` call appears in GameMain, ShowInventory, ButtonTouchAnimation, the cart trigger, the gold magnet, the theme and level selectors, MineCartEngine and the settings console. Gui_interface_slider calls `SoundFX.Instance(16, 1.0f)` for its tick, probably the same play routine under another name. I still need to confirm that `Instance` really behaves like `ic` before folding it in.

I am giving the method a plain name, `play`, and moving every caller to it. I am not adding a wrapper or keeping `ic` as an alias. An alias would leave two spellings in use, which is the problem I'm fixing. Because this is a rename, each call keeps its own arguments:
- the shop's indices and volumes (1 and 1f) stay as they are;
- MineCartEngine's bump sound still scales its volume by `relativeVelocity.magnitude * 0.02f`;
- the console commands keep index 2.

The declaration in SoundFX itself has to be renamed as well. Any further callers beyond the ones I've listed, including prefabs or scripts that reach the method by string, need a search so nothing is left pointing at the old names.

A test should first pin down that the project compiles with no reference to `ic` or `Instance` remaining. Beyond that, each trigger should still play the same clip at the same volume. In the shop, buying, selling and both "not enough" branches should keep their sounds (9, 11, 21) and their existing timing around the waits.